The sort order, sort-rings-by and hole-centering settings on the blast timing item serialize their enum values through a converter that no longer fits the project's JSON handling. These settings should save and load as readable enum names, so stored settings stay clear.

In BlastTimingItemDP, the SortOrder, SortRings and CenterHole properties are typed as enums from calmeZo.Aegis.Base.Enumerations. Each one carries a JsonConverter attribute that points at EnumerationJsonConverter. The sibling changes in other files realign old names with current ones, such as the Aegis_2021_x version constants and DisplayedDigits. This attribute looks like the same kind of cleanup. Newtonsoft's StringEnumConverter already writes an enum as its member name and reads it back, so I don't need a custom converter for three plain enum properties. I'm using that one and not writing or keeping a bespoke class.

Two things need a look. First, the file has to import Newtonsoft.Json.Converters so the name resolves. Second, JSON that was saved before this may hold values in whatever shape EnumerationJsonConverter produced. If those were numbers, StringEnumConverter still accepts integers by default, but I should check how the old format looked. A test should round-trip each of the three properties and confirm the output holds the enum names. It should also load a sample of previously saved JSON.